In the graphics menu, the resolution list is rebuilt on every frame. Each frame adds another full set of rows, so the list keeps growing and the same resolutions are repeated. It should hold exactly one row per available resolution, each labelled like "1280 x 720". The window/fullscreen choice and resolution switching in this menu also have no tests. They need coverage: the toggle's marks and saved preference, the background scaling, and the rule that backing out of a previewed resolution restores the current one without saving it.

Right now showResolutions builds its rows inside Update. Every frame it walks resolutions_v from the initialx/initialy start point and instantiates a row for each entry. Nothing clears the old rows, so a list with two resolutions has two children after one frame and more after every frame after that. The rows only depend on resolutions_v, which does not change while the menu is open, so they need to be built once. I am moving the loop into Awake. I could keep Update and add a guard flag, or use Start, but Awake states the intent directly. One thing to confirm in the test is whether Awake sees rs_v and resolutions_v already assigned. In the test they are set after AddComponent, so this probably depends on Host.Layout running its builder before the objects wake. Asserting the child count will tell me.

The test should pin down several things. After a few frames the list has exactly two children, and the second row's text reads "1280 x 720". The ajustaRelosucaoBack background has an x scale of 1.2 at a 1280×600 screen. I also want to cover the window/fullscreen toggle. Starting fullscreen, the second mark shows spriteSelect_v. Stepping twice and selecting should save fullScreen as 0, leave Screen.fullScreen false, and swap the marks. For the resolution flow, picking an entry previews it, so the width becomes 640 after half a second. Backing out with one step and a select should restore 1280×600, hide the confirm panel, and keep rY at 600. NoErrors at the end catches any stray exceptions.

The quality option names are drawn from the game's language, which lives in the static mainData.idioma_v. A static can leak between tests, so the existing quality assertions could depend on test order. Setting it to "English" in the test class constructor covers every test in the class with one line, and I prefer that to repeating the assignment in each test.